Callers elsewhere in the dashboard name the two PDF viewers differently, for example DevExViewer, DEVEXPRESS, AS_APP_VIEWER, WINDOWS and WINVIEWER. ViewerTypeEnum only knows DevExpress and WindowsViewer, so those callers do not compile. They should keep their own names and still pick the right viewer.

Today ViewerTypeEnum has exactly two members, DevExpress and WindowsViewer. ViewPdfFromStream takes one of them as its first argument. Callers in other parts of the project refer to the same two viewers by several other spellings, so those references fail to resolve. Renaming every call site would touch many files and fight whatever naming habits grew there. A translation layer between string names and the enum would add code for no gain. Instead I give the enum alias members that share the underlying values: DevExViewer, DEVEXPRESS, DEVEXVIEWER and AS_APP_VIEWER equal DevExpress, and WINDOWS, WINVIEWER and AS_WINDOWS_VIEWER equal WindowsViewer.

The aliases introduce no new values, so any switch or comparison inside ViewPdfFromStream treats them exactly like the canonical names. One edge case needs care. ToString or Enum.GetName on an aliased value returns whichever name the runtime chooses, so nothing should depend on the printed name. Parsing "WINDOWS" with Enum.Parse now succeeds. A test should check that each alias equals its canonical member and that ViewPdfFromStream accepts every alias.